In DeepTerrain, the array of per-segment repair trail widths is named `trailMask`. That suggests a mask, but the values are stamp widths. Rename it so the code reads for what it is and the next person editing these numbers is not misled. Behaviour must stay the same.

The repair trail is built from `trailPoints`. Each consecutive pair becomes a `GroundStamp` added to `island.Ground.RepairTrail`, and its third argument comes from an array indexed by `i - 1`. The comment above it already says "One width per segment", so `trailMask` is a misleading name for what are plainly widths. Calling it `trailWidths` brings the name in line with the comment and with its role as the `GroundStamp` width. I am keeping the values, the loop bounds and the indexing exactly as they are, so the four widths still pair with the segments in order.

The array is a local used only in this loop, so renaming it here and at its single use is enough within this method. If the same "mask" wording appears for widths in other stamp setups, it probably deserves the same rename, and I will check for that. No new test is needed for behaviour. Existing coverage of the repair trail geometry should pass unchanged, and that is the check.